The updater fails on drives where folder permissions can't be changed. When it tries to turn off permission inheritance on the new Documents or Granite Portable folder and that is refused, the whole update stops. It also reads settings.gp and Error_Log.gp from a lowercase "settings" folder, but the folder is named "Settings". The update should go ahead in both cases.

Right now the directory-creation step calls Directory.CreateDirectory("Documents"), then GetAccessControl, SetAccessRuleProtection(true, true) and SetAccessControl. It repeats the last two for "Granite Portable", reusing the same DirectorySecurity object. Any of those ACL calls can throw, for example on a volume or platform with no Windows ACLs. If one does, nothing after it runs, so the Music, Pictures and other subfolders are never made. The permission tightening is a nice extra, not something the update depends on. So I will wrap the ACL block in a try with an empty catch and leave the plain CreateDirectory calls that follow outside it. One side effect: if the first ACL call throws, the Granite Portable folder is no longer made inside the block. That is probably fine if a later CreateDirectory under that path still creates it, but I need to check. Putting a guard around each call separately would be tidier in theory, but they fail together in practice.

Separately, the usage-data mailer reads from "Granite Portable/settings". On a case-sensitive file system that path misses the real "Settings" folder, so I am fixing the casing to match. The tests should run the full update against a local update server and check that it completes and that the expected folders and files exist afterwards. They should also check that the settings file is read from Settings.